The settings form works, but its code is harder to read than it needs to be. Two event handlers still carry designer default names (`comboBox1_MouseClick`, `radioButton6_CheckedChanged`) that don't match the controls they serve (`comboBoxComport`, `radioButtonArguments`). Strings get `.ToString()` called on them for no reason. `OkButton_Click` holds two locals that are never used. I'd like this tidied so the names match the controls and the noise is gone. Behaviour must stay exactly the same: port selection, the work-directory list and the OK/Cancel flow should all keep working as they do today.

This form reads its state from static fields on `TForm1` and writes it back in `OkButton_Click`. When the form loads, it puts `TForm1.CMPRT.ToString()` into `comboBoxComport.Text`. Later it runs `TForm1.CMPRT = comboBoxComport.Text`, so `CMPRT` is a string and the `ToString()` returns the same value. The directory refresh checks `TForm1.WorkDir1.ToString().Length > 1` through `WorkDir12` before adding each one to `ComboBoxDir`. The error message on a failed directory creation builds its text from `ComboBoxDir.Text.ToString()`. In each case a string is being turned into a string.

For the work directories, I'm dropping `ToString()` and reading `.Length` directly. That only compiles if the `WorkDir` fields are strings. They are passed straight to `Items.Add` and compared on length, so they probably are, and the build will confirm it. Null behaviour is the one edge case worth checking. Calling `ToString()` on a null string throws, and so does calling `.Length` on it. Any slot that was null before fails the same way now, so nothing changes there. Adding null guards would change behaviour, and that is not part of this task. For the message box, concatenating `ComboBoxDir.Text` is already null-tolerant, so the output string is identical.

In `OkButton_Click`, the locals `gg` (the selected index) and `n5` (the selected item) are assigned and never read. They look like leftover debugging. Reading `SelectedIndex` and `SelectedItem` has no side effect that anything depends on, so I'm removing them. The `comboBoxComport.Text` assignment that follows is what actually matters, and it stays exactly as it is.

The renames are where a mistake could quietly break something. `comboBox1_MouseClick` rebuilds the port list from `SerialPort.GetPortNames()` and trims names longer than four characters that don't end in a digit. `radioButton6_CheckedChanged` has an empty body. I'm renaming them to `comboBoxComport_MouseClick` and `radioButtonArguments_CheckedChanged` so they match the controls. Each is wired in the designer section through `MouseClick +=` and `CheckedChanged +=` with a delegate that names the method. Both of those subscriptions have to be updated too, or the build fails. I'd rather rename the empty handler than delete it along with its subscription. Keeping it leaves the designer wiring consistent, and it costs nothing. I should also search the project for any other reference to the old names, since something outside this form could point at them.

I considered going further, for example turning the twelve repeated `WorkDir` checks into a loop. That would need changes in `TForm1` or an array of fields, which reaches beyond this form and risks changing the order items are added in. This task is naming and noise only, so the twelve lines keep their shape and their order.

As for checks, the project must build, which confirms the string types and the rewired delegates. At runtime, clicking the port combo should still fill it with ports and apply the same trimming, so "COM3" and "COM15" come through unchanged. The Arguments radio button should toggle with no errors. Saved directories of more than one character should still appear in `ComboBoxDir` in slot order. Pressing OK should still store the typed or selected port text into `TForm1.CMPRT`.